The summoned-pet filter popup lets players pick property and clan filters and sort orders, but nothing turns those choices into an actual list of pets. Callers need one reusable way to take a pet dictionary and get back only the pets whose first property and first clan are both selected, sorted by the chosen sort keys and capped at a given count. It should be callable without an open popup, and must map property and clan IDs to filter values the same way the backpack page does.

The popup already holds the pieces: the FilterEnum and SortingEnum values, PetComparer built from a sort list, and static helpers such as StringBySortingEnum. What it lacks is a step that applies them to a Dictionary of CharacterBaseInfo_v2 keyed by pet ID. I'll add a public static method so the backpack page and other callers can use it without an instance of the popup, and return a list of key/value pairs so the pet IDs stay with their data.

For each pet I read only PropertyList[0] and ClanList[0]. Property IDs 1 to 5 map to FilterEnum by subtracting one, and any other ID falls back to fire. Clan IDs 1 to 4 map to human, nature, god and machine, and anything else maps to unknown. This is meant to match CharacterBackpackPage's getFilterEnumByPeopertyID and getFilterEnumByClanID. I write the mapping inline rather than calling the page, which keeps the method free of page state, but I still need to check that the two really agree. A pet is kept only when both its property value and its clan value are in filterList. The kept pets are then sorted with PetComparer over sortList, and anything past maxAmount is removed. The mode and specialEffectList parameters are accepted so the signature fits what callers will pass, but the method does not use them yet.

A pet with an empty PropertyList or ClanList would throw on the [0] index, so I should confirm that every pet has at least one of each. Tests should cover: an out-of-range property ID counting as fire, an unknown clan ID counting as unknown, a pet dropped when only one of its two values is selected, ordering following sortList, and maxAmount truncating the list when it is smaller than the count and leaving it alone when it is equal or larger.